The video sync service waits 24 hours after each environment that has a video path, so with several such environments a full pass stretches to days. Any error thrown during a pass kills the background loop for good. And once Stop has been called, calling Start again does not resume syncing. The wanted outcome is one pass about every 24 hours, an error that fails only the current pass, and Start that works again after Stop.

Right now `Start` spins up a task that loops while `_running` is true. On each pass it rereads the repository and the environment list, and for every environment with a non-empty video path it calls `CheckForVideos` and then calls `Thread.CurrentThread.Join(_interval)`. The wait sits inside the per-environment loop, so the pass length grows with the number of environments that have a path, while environments without one get no wait at all. Nothing inside the task catches exceptions. The outer try only guards creating the task, so one failed sync probably ends the loop silently. `_running` starts as true, but `Stop` clears it and nothing sets it again, so a later `Start` exits the loop straight away.

I'll take the `Join` out of the environment loop and do a single wait after each full pass. I'll wrap the body of each pass in a try/catch that calls `Log.Error` and keep the wait outside that block. That way a failing pass still sleeps and doesn't spin in a tight loop. `Start` will set `_running = true` before it starts the task. Stop still only takes effect at the top of the loop, so a pass that is already running, along with its wait, still finishes. Two instances of the loop may overlap if Start is called soon after Stop, and that is worth a look. A test should check that one pass covers every environment with a single wait, that an exception in `CheckForVideos` gets logged and the loop goes on, and that Start after Stop runs again.